The 3Plenish postprocessor for vendor and product export is hard to read and review. LINQ calls spell out generic type arguments the compiler already infers. Numbers and messages passed to `string.Format` carry needless `(object)` casts. Null branches in conditionals are written as `(string) null`. All this clutter hides the real logic: the lookups, id fallbacks and logging. Each edit is noisier than it needs to be. I want the file brought to ordinary, idiomatic C# with behaviour left exactly as it is: the same queries, the same log text and the same handling of null values.

The postprocessor walks the job definition steps in `Sequence` order. Vendor rows get a supplier id and a manufacturer id, and product rows get a part id. Progress and errors are logged through `JobLogger`. Along the way it reads `CustomProperties` by name, falls back to a stored vendor when the product's own vendor lacks an id, and creates the `PropertyConfiguration` rows it needs at startup. None of that logic is wrong. The problem is only how it is written. Nearly every LINQ call names its type argument: `OrderBy<JobDefinitionStep, int>`, `First<Vendor>`, `FirstOrDefault<CustomProperty>`, `Any<CustomProperty>`. Every `string.Format` argument is cast to `object`, and the null branches are written `(string) null`. A reader has to look past all of it to find the condition that matters.

My plan is to drop each of these where inference gives the same result. `OrderBy(o => o.Sequence)` still infers `int` as the key. `First`, `FirstOrDefault` and `Any` infer their element type from the source. In the conditionals, one branch is already a `string` `Value`, so a bare `null` takes that type. The `string.Format` overloads taking `object` parameters box an `int` or accept a `string` on their own, so the messages come out the same.

The main thing to get right is overload selection, because some of these calls run against queryables. These include `GetTableAsNoTracking().First(...)`, `GetTable().First(...)` and the `FirstOrDefault` inside `GetManufacturerId`, which has a nested `Any`. With the type arguments gone, a lambda against an `IQueryable<Vendor>` still binds to the `Queryable` overload taking an expression, just as it did with `First<Vendor>`. The query is therefore built the same way as before. The nested `o.CustomProperties.Any(p => ...)` sits inside that expression tree, so writing it without `<CustomProperty>` changes nothing about the tree. `CreateCustomProperties` goes through `AsEnumerable()` before `First`, so `EqualsIgnoreCase` keeps running in memory.

I also want to keep every null-handling quirk exactly as it is, because the comments describe them as intended. `GetManufacturerId` returns `string.Empty` when no stored vendor is found. `GetSupplierId` keeps `First`, which throws when the vendor has no `SupplierId`; the row's catch turns that into a logged row error. The `?.Value` chains stay as they are, and the explicit `== null ? null : .Value` conditionals stay in that form with only the cast removed. I will not fold these into `?.` in this pass, so the edit stays purely syntactic. `GetByNaturalKey((object) erpNumber)` also stays as it is, since it is not part of the string-formatting clutter I am clearing.

The same cleanup belongs in the startup task that seeds job definitions. There, `SingleOrDefault`, `FirstOrDefault`, `Any`, `All` and `First` carry explicit casts to `Expression<Func<...>>` or `Func<...>` as well as type arguments. The repository calls must still bind to the expression overloads, and the in-memory collections to the delegate ones. Removing the casts preserves that, because the compiler picks the same overloads from the source types. In the customer postprocessor, `DefaultView.Find` takes an `object`, so the cast on `level3["ParentCustomerNumber"]` is redundant too.

Since behaviour should not move, tests should confirm that rather than look for anything new. An existing run of the vendor and product steps should produce the same logged text. Examples are "Starting processing for {0} records." and "Row {0} threw exception: {1}" with the row number and full error message, plus the Info and Debug progress lines every 2500 and 100 rows. Vendor lookups should still be translated to queries rather than evaluated client-side. A product whose vendor lacks `SupplierId` should still end in a logged row error, not a stopped job.